The Rhino geometry builders for the truss families (Quad Howe, Double Fink, Double Howe, Triple Howe, Triple Fink and others) do the same job, but each one names its locals differently. The second name passed to the build record is a "layer name" in one builder, a "container layer name" in another and a "group suffix" in a third. The span string and the placement transform also go by different names. Some nearby comments are wrong or no longer match. Please make the names and comments consistent across the builders so they read as one pattern and are easier to maintain. Behaviour must not change.

In QuadHoweRhinoGeometry the build method rounds the span half away from zero into a string called `span`. It then forms a block name from the heel suffix, span, timestamp and assembly id. It forms "TRUSS_ASSEMBLY_" plus the timestamp and holds it in `layerName`. Both names go into the QuadHoweRhinoBuild record. CreateInstanceTransform calls the result of CreatePlacementTransform `localAlignment` and returns it multiplied by the layout translation. Other builders hold the same values under other names: `containerLayerName`, `groupSuffix`, `geometryBase`, `planPoints`. Anyone reading across the files has to work out that these are the same thing. The "layer" wording also claims that the string names a layer, and I haven't confirmed how the consumer of the build record uses it. "Assembly name" only describes what the string contains, so it is the honest label.

I am doing pure renames: `span` becomes `spanLabel`, `layerName` becomes `assemblyName`, and `localAlignment` becomes `placementTransform`, which matches the method that produces it. The string contents, the multiplication order and the rounding stay exactly as they are. I am not extracting a shared helper for the naming logic even though the builders clearly duplicate it. That would be a structural change, and the heel suffix tables and error messages differ per family. Alongside the renames I am fixing comments. The Double Howe extrusion comment says the normal is -Y, but X × (−Z) is +Y. Triple Fink's summary says "group names".

All of this is local to each method, so nothing outside the builders should need to change. I should still check whether any record parameter or property is named "layer" and would now look inconsistent. The tests should pin down that block and assembly names keep their exact format, including the round-half-away-from-zero case where 360.5 becomes "361". They should also check that the instance transform equals the placement transform applied after the butt-cut translation.